Some parts of the fight code still identify loot items and characters by bare integers. The rage-item check switches on 30, 31, 27 and 88, and the paramedic perk and first-aid logic test the character type as 0. Nobody can tell what these numbers mean without looking them up, and a renumbering would silently break them. Every such magic number should read as the named item or character it stands for. Gameplay behaviour must not change.

In this file the switch that sets bRage compares the loot type against the literals 30, 31, 27 and 88. The first-aid routine decides on bFairy and bEmbrace, and on the bonus quantity q2, partly by testing whether the casted character type equals 0. The bonus branch also tests greenmohamed, alhazardous and evilclown by name. So the file already mixes enum names and raw numbers for the same kind of check, which is hard to read. The fix that fits the existing style is to refer to the LootNames rage entries (RageR, RageA, RageG, RageE) and to TaskForceMember.drkarate for the character compared as 0.

I compare the character against the enum directly instead of casting to int, because the other branch already does that. Switch case labels must be constant, so the loot cases become int casts of the enum values. I still need to confirm that each enum member really maps to the old number. RageR through RageE must be 30, 31, 27 and 88 in the order I use, and drkarate must be 0. If any of these is wrong, behaviour changes quietly. The same cleanup runs through other files: player-character slots, item keys, GameConditions index 34, and the CharacterAttributes columns. A test should check that those enum values equal the old literals, so bRage and the paramedic perks fire exactly as before.